Several forms in the Seguimiento project still start with stale using directives. Some reference namespaces that are unused or no longer exist, and some still carry the old Privenex prefix rather than Alpha. The files should import only namespaces that exist and are used, so the project builds cleanly and stays easy to read.

This file imports Alpha.Generica.Dao.OracleCommands, Alpha.Util.Oracle, Alpha.Util.Crud.Dao, Alpha.ConsultaObjetos, Alpha.Seguimiento.Comprobante and Alpha.Seguimiento.Seguimientos.Forms. As far as I can tell the class body uses nothing from them, so I want to drop those six. I'll keep Alpha.Util.Crud, Alpha.DAO, the Seguimiento DAO/BO/Entities/Factory namespaces, Alpha.Generica.Dao, Alpha.Seguimiento, Alpha.Util.Log, SeguimientoProcesoRet and Alpha.AgentesRoles.BO. I'm removing directives only, not adding or changing them, so no behaviour moves. The risk is a type that resolved only through one of the dropped namespaces, such as an extension method or an ambiguous short name. I'll confirm each one before deleting it.

The same cleanup applies elsewhere. Files still on the Privenex prefix need their usings, namespace declarations and fully qualified references, including global:: ones, moved to Alpha. Other files also have unused imports to prune. The check is a full solution build with no missing-type errors and existing forms opening as before. No new unit test is needed.